In the bulk-fetch dialog opened from the previous/next-thread toolbar action, choosing "remove from list" on a thread removes its node from the tree. The removed thread still ends up in the group that gets created. A user who removes "大阪の天気スレ３", checks the root and presses the download button gets a "天気まとめ" group that still contains that thread. Threads removed from the list should stay out of both the tree and the saved group.

The remove-from-list handler in 一括取得フォームクラス walks 決定成功済みホムペリスト backwards. It drops every entry whose 識別記号 matches 一時ツリークリックホムペ and then calls 画面更新. That is why the node disappears from the tree. But 成功済みスレッドリスト is left alone, and it also holds the fetched threads, keyed through 俺のホムペ. Group creation probably builds the group from that list, so the deleted thread comes back. My fix is to walk 成功済みスレッドリスト backwards in the same handler and remove the entries whose 俺のホムペ.識別記号 matches. Iterating in reverse keeps RemoveAt from skipping items, and matching on 識別記号 catches duplicates, the same way the existing loop does. I could instead filter at group-creation time, but the list would still disagree with the tree, and a later redraw or other consumer could bring the thread back. Fixing the source list keeps the two in step. I still need to check whether any other collection keeps a stale copy.

The test should go through the real flow. Open "大阪の天気スレ２" and start the toolbar action, answering "天気まとめ" for the name and "No" to the follow-up prompt. In the dialog, right-click "大阪の天気スレ３", remove it, check the root and download. It should then assert two things. First, the tree's remaining children are exactly "大阪の天気スレ" and "大阪の天気スレ２". Second, the "天気まとめ" group found through リスト参照グループ holds exactly those two titles. Sorting the actual titles before comparing avoids depending on order.